The targeting manager is a partial class spread across several source files. This part holds the session registration, unregistration and angle-bias handling, plus the signal relays that drive them, but it does not declare the state those relays rely on. Someone reading or editing this file has to hunt through the rest of the class to find the locals, string constants and action or condition objects it uses. Each part of the class should declare the state it uses, so it can be understood and maintained on its own. Runtime behaviour and inspector-exposed settings must not change.

This part of GameplayTargetingManager holds relay methods such as Relay_SendSignal_456. They work on a set of fields: signal-name strings like "RegisterForTargeting", "UnregisterForTargeting" and "AngleBiasCheck", scratch strings such as local_Signal_System_String and local_540_System_String, and one instance per graph node of the uScript action and condition types (passthroughs, SetInt, SubtractInt, CompareInt, CompareString, CompareGameObjects, SendSignalFloat, SendSignalGameObject, CreateGameObject and others). None of those fields is declared at the top of this part. The relays depend on declarations made somewhere else in the class, so the file cannot be read on its own.

The fix is to put the declarations with the code that uses them. I'm declaring every field these relays touch at the top of this partial class body, using the numeric suffixes the relay methods already use (456, 466, 467, 470, 472, 475, 480, 493, 496, 500, 503, 512, 515, 518, 520, 522, 523, 526, 527, 529, 531, 532, 539, 541, 547). The other parts are reorganised the same way. The sweep and line-of-sight part gets its vector locals and its CombineLayerMasks node. The collider and target-validation part gets its strings and its SphereCastAllClosest node. The event-handling part gets EnvironmentLayers, RefreshSignal and its event strings.

I'm not merging everything back into one file, although the partial split would allow it. That would bring back the same problem at a larger size. Splitting by responsibility only helps if each piece owns its state. I'm also keeping the initial values exactly as they are: "" versus string.Empty, the (bool) true cast, and new instances built with default constructors. Changing them here would mix a behaviour change into what should be a move of declarations.

The main risk is duplication. C# rejects a field declared twice across parts of a partial class. Whatever currently declares these fields, probably a shared declarations part, must lose exactly the entries that move here, and I still need to check that. The same applies to the fields moving into the other parts. A field used by relays in two parts must be declared in only one of them. A field that is no longer referenced should probably stay where it is for now rather than disappear quietly. TargetingUpdateDuringSession is public, so Unity serialises it. It must keep its exact name and type, or scenes and prefabs that set it in the inspector will drop their value and fall back to the default of true. EnvironmentLayers and RefreshSignal, which move into another part, carry the same constraint.

Field initialisers in partial classes run in an order that depends on how the compiler sees the files, but none of these initialisers reads another field. They are constants, default constructors or default values, so moving them does not change anything at startup. Node instances such as logic_uScriptCon_CompareBool_uScriptCon_CompareBool_467 keep internal state between calls. One instance per node must still exist, not one shared instance, so every node keeps its own declaration even where several share a type.

For testing, the first check is that the whole class compiles with no duplicate or missing members. After that, a play-mode test should register a targetable object, unregister it, and send the angle-bias signal. The register/unregister counters, driven by the SetInt, SubtractInt and CompareInt nodes, should end at the same values as before. A scene asset with TargetingUpdateDuringSession set to false should still load as false after the move.